The static flash only hides itself the first time it appears. When the player hits the static trigger again later, the static stays on screen for good. Each time the static is shown, it should disappear again after about a quarter second.

StaticScript starts its Disappear coroutine from Start. Start runs only once per component, so the first flash hides correctly. After that, StaticEnable.EnableStatic calls SetActive(true) on the static object again, and nothing restarts the hide. The doc comment on EnableStatic already admits this. Moving the coroutine launch into OnEnable fixes it, because OnEnable runs on every activation. When the object is deactivated, Unity stops its coroutines, so a leftover coroutine should not double up. I could instead have EnableStatic start the coroutine directly, but keeping the timing inside StaticScript keeps it in one place. The stale comment on EnableStatic needs rewriting.

The existing test only checks one flash, so it passes even with the bug. I'll loop it twice. Each pass does Kick, then Hit("Static"). It checks that the static is still visible after 0.2s and gone after another 0.1s, then hits "Resetter" so the second pass starts from a clean state. The second pass is the one that pins the regression.